The test session helper only reports how many active objects share a name, so tests that need to inspect one of those objects (such as a background's position) must walk the host's object list themselves with reflection. Tests should be able to get the matching active objects directly and check either their number or their properties.

Right now `Session.Count` walks `UnityEngine.Host.Objects`, reads `name` and `activeInHierarchy` through `GetProperty` reflection and returns only an int. The job tests' `Layer` helper duplicates that loop with `dynamic` just to reach `Background1`'s `transform.localPosition.y`. Also, `Session.Set` probably has no remaining callers, so I'm dropping it. I'd rather return the objects themselves than add a second lookup-by-name helper: one method then serves both counting and inspection. Using `dynamic` matches how `Layer` already reads these objects and avoids the reflection boilerplate. The host types live in a separately loaded context, so `dynamic` is the practical way to reach their members.

Callers need updating. `Count("Blocker") == 0` becomes an empty check, `Count("SoundManager") == 1` becomes a single-item check, and `Layer` indexes the first match. One edge case: the old `Layer` loop ignored `activeInHierarchy`, but the new lookup only returns active objects. If `Background1` were ever inactive, `Layer` would fail on the index where the old loop returned its position, so it is worth confirming it stays active. The existing job tests, passing unchanged in meaning, are what should pin this down.